The dialogue controller that drives the Ink story is hard to read. Variables have meaningless names such as targetTarget, t and item. The WalkTo binding copies its argument for no reason. The story type is spelled out with its full namespace, and the region around the visible property has a heading that does not describe it. I want this code tidied so its intent is obvious to the next reader, with no change at all to how dialogue lines, speaker lookup or WalkTo behave.

Today Awake builds the story as new Ink.Runtime.Story(...), and the WalkTo external function copies its name parameter into name_ before using it in the SingleOrDefault lookup. That copy adds nothing, because the lambda parameter can be captured directly. When advancing the story, each line is split on '#' into an array called targetTarget. The speaker search loops over t with an item variable, sets target.parent to the match, and then calls target.GetComponent<DialogDisplay>().Display with the second part. None of these names say what they hold. The array is really the speaker and the text, and the loop walks over interactables. I'll rename them to speakerAndText, interactables and interactable, and drop name_.

For the namespace, I'll shorten the construction to Story. That probably relies on Ink.Runtime already being imported in this file, which I should confirm so it still compiles. The display call goes directly through target instead of fetching DialogDisplay. That only works if the declared type of target exposes Display itself, so that declaration needs a look before I commit to it. The region heading around the visible property becomes "Visibility", because that is what the block holds.

Behaviour must stay identical, so the edge cases stay as they are. A line with more than one '#' still falls to the default speaker. An empty speaker still goes to the PlayerDialog display. An unmatched name still leaves the previous speaker with the line, and duplicate names in WalkTo still throw. A quick check should cover three lines: "# hi" shows on the player, "Bob # hi" parents to Bob and shows the text, and WalkTo on a unique name still moves the hero.